When an Excel export fails partway, the cleanup in its error and finally paths releases the workbook, sheet and application objects without checking them first. If one of them is not a live COM object, that cleanup throws its own error and hides the real failure. The exporter should report the original error, and its unused namespace imports should be removed.

Right now the catch block calls Marshal.FinalReleaseComObject on xlApp, xlBook and xlSheet, then rethrows. The finally block then calls Marshal.ReleaseComObject on the same three. Both release calls throw when handed something that is not a COM object. If that happens in the catch, the release error replaces the real Excel error. If it happens in the finally, it can replace either the real error or a good result. I will guard each release with Marshal.IsComObject so only real runtime callable wrappers are released. I am keeping the existing release calls rather than restructuring the whole method, because the sibling export forms share this pattern and are getting the same one-line guard. Marshal.IsComObject does not accept null. If xlBook or xlSheet can still be null when Excel fails early, that case still needs a look.

The finally block also releases objects that the catch has already final-released. I don't know whether the guard keeps that second release quiet, so I need to check it. While here, I will drop the usings for SpecGeneration, ValveSelection, Masters, Models.Masters.Configurator and Shared.Security, which look unused; the build will confirm that. A test should make the Excel step fail and check that the caller receives that failure, not an error from the release calls.